The generated constructor wrappers in the StateMachineBehaviour classes, PotatoMine_rise among them, wrap the result of il2cpp_runtime_invoke in a needless round-trip cast through a raw pointer. That clutters code repeated in many files. The invoke calls should read cleanly and behave exactly as before.

In the PotatoMine_rise constructor, the wrapper calls IL2CPP.il2cpp_runtime_invoke with the constructor's method handle, this object's native pointer, a null argument array and an out exception slot. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The result is stored as (IntPtr)(void*)…, which casts an IntPtr to a void pointer and straight back to IntPtr. The double cast does nothing, and the value local is never read after it is assigned. The same pattern appears in Spider_raising, Boss_headEnter, Snorkle_in and other sibling behaviours. Kirov_b and ListVariableNode have a matching redundancy on the argument pointer: in Kirov_b a void** gets cast to void* and back again, and in ListVariableNode a void** gets cast to void**.

I'll drop the casts and assign the return value directly. I'm keeping the value local so the structure of every generated wrapper stays uniform, and I'll leave the exception check untouched. The null (void**)intPtr argument stays as it is in this file. The behaviour should not change at all, so there is nothing new for a test to cover. The main check is that the project still compiles and that the constructors still forward native exceptions as before. The remaining files that use this pattern still need the same sweep.